When a player confirms a soul level-up that devours rules, the request goes to the server even if the soul's current experience already exceeds the total experience those selected rules represent. The player should get a localized prompt and no request should be sent.

On confirmation (cancelClick == 1), the handler immediately shows the waiting scene and calls SendSoulSystemUpLevel with the soul id and the selected rules list. Nothing checks whether the devour makes sense. mDataMySelf.AllExp is the soul's experience, and mExpTotalThisRule is presumably the summed experience of the chosen rules. When AllExp is larger, the player probably gets nothing useful, so the client should stop before the round trip and explain why.

I'll add a guard at the top of that branch. It shows ShowScenePromptText with the localized key UISoulUpLevelLabelDevourRulePrompt0 and a callback name, then returns before the waiting scene appears, so no spinner is left hanging. The comparison is strict: equal values still go through. The localization key and a handler for the callback name ReturnSceneDevourRuleExpHighThanTotalExpResultData probably need to exist elsewhere, and I still need to check that. A test should cover AllExp above, equal to, and below the total, and confirm the request is sent only when AllExp is not greater.